Restoring purchases does not work if the player asks for it before the in-app store has been started: the request proceeds without the store being set up first. Restore should first bring the store up, so it works from any point. Separately, the helper that drops listeners whose Unity owner is destroyed should keep its behaviour without the predicate lambda.

In the restore path of ShopBase, once the early-return case is passed, the code sets restoring to true and stores the success and error callbacks, but nothing checks storeStarted. If no purchase flow has initialised the store yet, the restore starts with no store behind it. The fix I plan is to call InitSolnoLioInApp with an empty string when storeStarted is false, just before the restoring flag is set. What the empty argument means to the initialiser is unclear, so I need to confirm it means "no specific product". I also need to check that initialisation happening in the middle of a restore does not fire callbacks before restoreSuccess and restoreError are assigned.

Alive<D> currently calls RemoveAll with an anonymous delegate inside a generic static method. That is probably a problem for some AOT targets. I will replace it with a backward index loop that uses the same test: remove an entry when its Target is a UnityEngine.Object that compares equal to null. Iterating backwards keeps the indices valid as entries are removed. Static delegates, whose Target is null, stay in the list. The method still returns a copy. A test should cover listeners with destroyed owners, listeners with live owners, and static listeners.